The host's commands no longer match what a player can do now that the menu scene is written. "tap MainMenu play" or "tap StageSelect …" fails when the button sits in another branch of the hierarchy, even though it calls the named menu. "show" prints texts that a player cannot see because their renderer is switched off. And a script that moves between scenes cannot tell where it ended up. Tapping should reach every visible button that serves the named object. "show" should print only rendered text. The transcript should say when the loaded scene changes.

Right now tap finds the active object by name and only looks through ButtonScripts among its children. In the new menu scene, where a button lives and which object it calls are set separately: a button is built under one parent but given a callback object that can be a different one. MainMenu's play button sits under its PlayAnchor panel, and the world map shares a slide with the game modes. The menus a player types after "tap" are therefore not always the parents of their buttons. I will keep the child search first, so the usual case behaves as before. After it I will walk Engine.AllObjects and add every active ButtonScript whose m_CallbackScript is the named object. That way the tap picks the button that calls the menu, wherever it sits. A button can appear twice in the list, once as a child and once as a caller. I still need to check that the matching loop stops at the first hit, or a double tap could be sent.

For show, the active flag and the closeness-to-a-camera test are not enough. Some things seem to be hidden by disabling their renderer rather than deactivating the object. The placeholder icon texts in brackets would then show up while unseen. I will skip objects that have a renderer which is disabled. Objects with no renderer at all still pass, so nothing without a renderer drops out of show.

Taps on "play", the back key or a results button can load a level, and today nothing says so. I will keep the last known Engine.LoadedLevelName. After every command is handled, including an unknown one, I compare it and print the new scene name when it differs. The stored name starts as null, so the first command also reports the starting scene, which is a useful anchor for a transcript. The header comment must describe both the wider tap rule and the "rendered" condition for show. Tests should cover these cases: tapping a button that calls a menu but is not its child; a disabled-renderer text missing from show; the scene line appearing exactly once per change.